The value-type enumeration used across the interview service and the parser has muddled names. Some members carry a redundant "Value" suffix (RepeatValue, RecordValue), others use older styles (TYPE_LOGICAL, NA), and there are two overlapping members, Unknown and Invalid, for "no usable type". This makes checks hard to read and easy to get wrong. The enumeration now uses one consistent naming scheme with a single member, Undefined, for "no usable type", and this serializer should follow it. The JSON it writes for answers, locks and repeats must not change.

This file reads template manifests and answer collections and writes answers out as JSON. It skips any variable dependency whose type is Unknown and any answer whose ValueType is Unknown. When it writes values, it checks against Invalid. A repeat gets a "v" only if some nested item is not Invalid or is locked. A plain value is written only if it is not Invalid or is locked. WriteJsonValue turns an Invalid item into JSON null, so one bad entry does not stop the rest of a list or record. It also dispatches on RepeatValue, MultipleChoiceValue, RecordValue and RecordListValue to pick the right writer, and the repeated-values writer recurses on RepeatValue.

The enumeration is being renamed: the type names lose the "Value" suffix, logical becomes TrueFalse, NA becomes None, and Unknown and Invalid become a single Undefined. Once that lands, this file stops compiling unless every reference moves to the new names. I could keep the old names as aliases on the enum so this file needs no edits. But keeping two spellings for the same idea is exactly the confusion the rename removes. So I update the call sites directly, as the parser files do.

The point that needs care is the merge. Here, Unknown was used to skip dependencies and answers, and Invalid was used to gate and null-out written values. Both now test Undefined. For this file that looks consistent: a value with no usable type is still skipped when collected, written as null inside a collection, and left out unless locked. Still, I want to check that nothing else ever produced an Unknown-typed answer that it expected to be serialized differently from an Invalid one. If such a path exists, the merge changes what gets written. The comments here still say "Invalid" and "Unknown". They describe the idea rather than the member, so I can leave them, though "Undefined" would be clearer.

Other code moves along with this. The parser gets the same ValType renames plus CompType and CompMask renames, such as tableVarType, textVarType, M_ALL_COMPONENTS and M_TEXT_VAR. Anything else that switches on ValType, such as Value.ValueName, Value.DummyValue or the value classes' Type() methods, probably needs a look. That matters most for switch statements that once had separate Unknown and Invalid cases, because two cases for the same member will not compile.

Tests should pin down that the JSON output stays the same. A fully modifiable repeat whose items are all Undefined emits no "v". A repeat with one locked item emits both "v" and a "mod" array nested the same way. An Undefined item inside a list is written as null. Locked Undefined plain values are still written. Dependencies and answers typed Undefined are left out of the unanswered and answered sets. The multiple-choice, record and record-list branches should each be exercised so the renamed dispatch still reaches the right writer.